In the tree-selection panel, the field that holds the created tree items is named as though it held grid transforms. It actually holds MainUiTreeItem components, one per tree cell. The name misleads anyone reading the layout, data-binding, guide and level-update code. Please rename it so it says what it holds, with no change in behaviour. The same kind of cleanup is wanted for a few misleading local names elsewhere: the energy value called "id", the number-display indices named "six…", and the guide mask variable that uses a member-style prefix.

SelectTreePanel keeps a private List<MainUiTreeItem> called gridTransList. The layout code works out row and col from the tree count and SelectTreeDataMgr's Col. It then instantiates rows and collects every MainUiTreeItem found by GetComponentsInChildren into that list. Later code indexes the list in row-major order and calls InitData for each cell that has matching tree data in AllTreeDataList. Any extra cells are deactivated. The guide branch searches the list for the item with treeType 2, and UpdateTreeItemState loops over it calling UpdateItemState(level). So the list never holds transforms or grid objects, only tree item components. The name "gridTrans" is a leftover that makes each of these uses harder to read.

I'll rename the field to treeItemList. It matches the element type and the existing method name UpdateTreeItemState. I thought about a type-based name like mainUiTreeItems, but treeItemList reads better next to the method that already uses "TreeItem". Changing the field into a property or moving it into the data manager would be a structural change. The problem is only naming, so I'll stick to a plain rename.

Every reference in the file has to move together: the declaration, the allocation before the rows are built, the three Add loops in the different row branches, the InitData/SetActive loop, the Find in the guide check, and the update loop. The field is private, so nothing outside this class should reference it. Serialized data isn't affected because it carries no SerializeField attribute. I'll still let the compiler confirm nothing else refers to it. The control flow stays as it is, including the guide lookup that dereferences guideItem without a null check. This is a rename only.

The same cleanup touches three other files. In SelectTreeDataMgr, the value "id" is really the capped energy from Mathf.Min(10, Energy + addEnergy), so it becomes energy. In NumberComp.SetNum, sixIndex and sixIndexIdx are the leading slot and the unit-suffix slot (B, M or K index), so they become leadIndex and suffixIndex. In GuidePanel, the local m_maskData looks like a member field, so it becomes maskData. All of these are locals, so their scope is contained. The GuidePanel local is captured by lambdas, and those captures must be renamed consistently too.

There is no behaviour to test as new. The checks are that the project compiles, that the selection panel still fills and hides cells the same way, that the guide step still finds the treeType 2 item, and that level changes still update every item. For NumberComp, the res list should still come out in the same five-slot order for inputs like 106 and 25300.